The main window has no tab for the regional-life service-provider feature ("本地服务媒介"), so users cannot reach it from the main tab strip. Add it as a top-level tab right after "AI绘图" and before "个人中心". The test that checks tab order must expect it there.

The main form builds its tabs in fixed regions. The block that currently holds "团购平台" and "AI绘图" is the natural place for the new tab. I'll append a TabPage titled "本地服务媒介", named "Service_Index", right after the AI tab in that same block and rename the region to match.

For its content I'll use Service_Index.SingleInstance() rather than newing up a control, which is how the AI tab is filled. The panel is probably meant to be shared. Because of that, I still need to check whether it sets its own Dock or needs one applied.

The UI test asserts the exact sequence of tab captions, so it has to expect the new caption between "AI绘图" and "个人中心". That pins both that the tab exists and where it sits. The rest of the test (first page is Page_Account, corner notice opens) should stay as it is.